In ContabilizaBaixa, the title's own LancamentoContabil is read through a local alias, pContaContabil, that simply points at this. The name suggests an accounting account, but it is really the title itself, so anyone reading the settlement logic has to stop and work out what it refers to. I want the method to read its own provision directly. The nearby finance, sales and services classes are getting the same kind of tidy-up. Behaviour must stay exactly as it is: the same entries, the same amounts and the same error messages.

Today ContabilizaBaixa starts by assigning this to a local named pContaContabil and then reaches LancamentoContabil through that alias. It uses it for the null check that throws "Provisão contábil do título {Id} não encontrada!", for finding the largest debit with Max and FirstOrDefault, for the proportional credit decimal.Round(maiorDebito.ValorDebito.Value / LancamentoContabil.Valor.Value * recebimento.ValorPrincipal, 2), and for the business unit taken from Creditos.First() when the discount account requires one. The alias adds nothing, and its name points at the wrong kind of object, which makes the method harder to follow.

I could rename the local to something accurate. It would still be a second name for this, though, so dropping it and writing this.LancamentoContabil says more plainly where the provision comes from. I'm keeping the explicit this. instead of the bare property because it makes the switch from the old alias obvious. It also matches the style of the neighbouring code being cleaned up, where placeholder names like lancamento1 and nullable5 are being replaced and redundant generic arguments removed.

Nothing in the logic changes. The null check still runs first, before anything touches Debitos or Creditos. Ties for the largest debit still resolve to the first one found. The division by LancamentoContabil.Valor.Value still fails in the same way if Valor is null or zero, and Creditos.First() still throws on an empty credit list. I'm deliberately not changing any of those behaviours here, because this is a readability pass. Any other use of pContaContabil further down the method would break the build once the local is gone, so I'll search the method for leftover references.

Tests should fix the observable results so the refactor can be trusted. A title with no provision should throw the exact message with its Id. The proportional credit should come out as in the comment's example: a largest debit of 600 in a provision of 1000 with a principal of 250 gives 150.00. Equal debits should pick the first one. A discount line should carry the business unit of the first credit only when the discount account requires one.